Renaming a file and confirming without changing its name should be a quiet no-op. It should not show an error, and the file should stay where it is. Today only a successful move and a name clash are covered, so a regression here could go unnoticed.

The existing rename test selects Cube.obj and checks two things: answering with Box.obj moves the file, and answering with Main.json hits a clash and shows an Error dialog. The recorded dialogs come out as Rename, Rename, Error. The case where the user just presses OK on the prompt is not exercised. Answer("OK") with no text probably keeps whatever name the prompt offers, which would be the current name. A naive rename could then treat the file's own name as an existing target and report a clash. I still need to check the rename handler to confirm it compares the new name with the old one and returns early. No production code is expected to change; this is a test that pins the behaviour.

I fold the case into the existing test rather than adding a new one, because it shares the same selection and folder setup. I put the unchanged-name step first, before the move to Box.obj. After that, the dialogs list must read Rename, Rename, Rename, Error, so the no-op step produces only its prompt and no extra Error. The existing check that Box.obj still exists confirms the later steps behave as before. I also rename the test to describe all three outcomes.